Saving a file to the phone's media library can hang. If the source or the temporary copy cannot be opened, the status box stays open and the caller's task never finishes. A file the library refuses as a song also ends the operation badly. Any such failure should close the box, tell the user what went wrong, and finish with a false result.

Right now `OpenRead` on `file.fsItem.Owner` is awaited before the `try`, so an exception there escapes the worker entirely. Failures inside the `try` are no better. Opening the temporary file or a throwing `SaveSong` leaves only the `finally`, which sets `_isFinished`, and the comment there admits that `uploadCompl` is never completed in that case. The caller waits forever and `_messageBox` is never dismissed. I'll move the `OpenRead` call inside the `try`. I'll also add a `catch (Exception ex)` that sets `uploadCompl` to false and, on the dispatcher, dismisses the box and shows `txt_UnableToStoreFile` with the exception message under `txt_error`. The stale comment in the `finally` goes.

`SaveSong` is a different kind of failure. The library throwing on a file it won't accept is an expected, per-file outcome, not a broken source. Letting it fall into the general catch would give a generic error instead of the existing "not stored" handling. So I'll wrap just that call, leave `s` null when it throws, and let the existing `s != null` check take the not-stored path. The sibling actions (mail, download, copy, move, compress, rename) need the same treatment so none of them leave the task pending. A test should make `OpenRead` throw and check that the task completes with false, the box closes and the message appears. It should also make `SaveSong` throw and check that the file is reported as not stored rather than raised as an error.